The MySQL fetch function that scripts call in a loop to read result rows still uses the old way of reading and writing script values and MySQL result objects. The rest of the interpreter has moved to a different value interface, so this function no longer fits. It needs to use the current interface while behaving exactly as before.

Today the function checks that its argument is an object of type MYSQLDATA by reading obj.objdata.objtype. It casts objdata to MySQLData and calls FetchRow. When it gets a row, it clears RS.sv, takes RS.sv.List and fills that list keyed by column name. When there is no row, or the argument is wrong, it assigns RS.sv.Integer = 0. The other functions being moved over now go through GetObject() to get the wrapped object and its oVal. They use AsList() for list results and the SetValue… setters for scalars. So I'll do the same here: GetObject().Type for the type check, a cast of GetObject().oVal to MySQLData, RS.sv.AsList() and SetValueINT32(0). The row method on MySQLData is probably GetNextRow now, and I need to confirm that it still returns null once the rows run out.

I'm keeping the behaviour the same, not redesigning it. A null row still returns 0, so a while-fetch loop in a script still ends. I still clear the return value before filling the list, so nothing from an earlier value is left keyed by column name. A non-MySQL argument still raises OBJECT_NULL and still returns 0. A test should cover three things: a query with several rows comes back as lists keyed by column name, the call after the last row returns 0, and a non-object argument gives the error along with 0.